In the recipe fetch code, the deserialized API response is held in a variable named `surveys`, which has nothing to do with recipes. It misleads anyone reading or maintaining the code. The variable should have a name that reflects the recipe data it holds. Behaviour must not change.

The method reads the response body as a string and deserializes it into a `RecipeData` object. It then checks whether `RecipeList` has any entries, and if so hands the list to `DataManipulation.ValidateApiData`. The object is stored in a variable called `surveys`, which is probably left over from other code and is now just confusing. I'll rename it to `recipeData` to match its type. The object itself is fine, so I'm not restructuring anything.

This is a local rename and nothing outside the method sees the variable. I still need to update all three uses: the declaration, the `Count()` check, and the `ValidateApiData` argument. One edge case stays exactly as it is. When `RecipeList` is missing from the JSON, the comment says the code throws into the catch and returns false. That path still holds after the rename. No new test is needed, though the existing behaviour tests should still pass.